Several parts of question parsing misread documents. When a stem contains an answer letter inside a word, such as "a." at the end of "Cuba.", choice detection gives up instead of moving on to the real "A." choice. Option tags like [<O KEY=`value`>] break when a backticked value contains spaces. A stray ">]" before the option tag throws off where the tag is found. Cleanup of hidden temp markers looks at the wrong character. Ordinary question text should parse correctly.

In the answer-symbol search, a hit with a visible character just before it is treated as being inside a word. The code sets start past that hit and continues. But the body sits in a do-while(false), so continue leaves the loop and the method returns -1. One false hit like the "a." of "Cuba." hides every real choice after it. Changing the loop condition to true makes continue resume the search from the new start. Before relying on that, I need to confirm that the body still returns when no more hits are found. Otherwise the loop never ends. If it does, the trailing return -1 probably becomes dead code. Rewriting the search with a plain while loop would also work, but flipping the condition keeps the existing continue and return paths as they are.

The option parser splits on every space, so KEY=`two words` is cut in half. I will split only on spaces followed by an even number of backticks, which means spaces outside a quoted pair. I keep the empty-entry filter in place of RemoveEmptyEntries. If the backticks are unbalanced, the pairing shifts, so spaces before the last backtick are split at the wrong places. A value that itself contains "=" is still cut by the later split on '='; I am not changing that. For the tag bounds, I search for ">]" starting from openIndex, probably through an existing overload that takes a start position, so an earlier ">]" is no longer taken as the close.

In the temp-field cleanup, SetRange(Start - 1, Start) checks the character before the current one. It should check the character at Start, so the range becomes (Start, Start + 1). The test should pin the "Cuba." stem still yielding "A. x" as the first choice and the expected answer key. Cases worth adding are a spaced backtick value and a stray ">]" before the option tag.